The pointer-parameter view model in the drive parameters view only lets the pointer be set by editing its raw value. Callers need a way to aim it at a drive parameter by name, so views can preselect a target without working out the encoded menu and parameter number.

Right now the view model holds `_drive` and a `PointerParameter`, and it reacts to changes of the pointer's `Value` in `OnPointerParameterPropertyChanged`. The only way to change what the pointer targets is to write the encoded value directly, and callers that know a parameter by name have no route to do that. I'll add a public method that takes a parameter name and looks it up through `IDeviceParameterAccessor.Parameter(name)`. I cast `_drive` with `as` because the drive is probably not guaranteed to implement the accessor. On a hit, I build the value with `ParameterNumber.CreatePValue(target.MenuNumber, target.Number, 3)` and assign it to `PointerParameter.Value`. That runs through the existing property-changed handling, so there is no separate target-update path to keep in sync.

Edge cases: if `_drive` is not an accessor, or the name is unknown, the lookup yields null and the pointer is left untouched. It does not clear or throw, and the doc comment says so. I use the plain name lookup, not the slot-aware extension, because this view works with drive parameters only. Tests should check that a known name sets the encoded value for that menu and number, and that an unknown name or a non-accessor drive leaves the value as it was.